An item's page should link to every place the item turns up: titles it unlocks, lorebooks that mention it, quests that need it or reward it, and abilities tied to it. Each of those links should open the matching entry in the main window, as the recipe links already do. That way a user can move from an item to everything connected with it.

Today the item tests only check recipe links. Opening a potion page and clicking "Forge Ice Sword" selects recipe_1 in the main window. Other kinds of link from an item page, such as titles, lorebooks, quests and abilities, probably have no navigation wired up, or it is untested. Whatever builds those sections still needs a look in the other files, because the item page has to list these references and each link has to set SelectedResult. The test data also needs entries that tie Goblin Ear, Fire Staff and Iron Ingot to the right title, lorebook, quests and ability.

I'll extend the existing recipe test instead of writing a separate fact per kind, since the pattern is the same each time. For each case it opens the item with OpenItem, clicks the anchor whose text matches exactly, and asserts the selected key. Goblin Ear covers a single item that has several different links. Iron Ingot covers a quest reached through an item that is not the obvious one. The assertions pin down the key format for each kind: title_, lorebook_, quest_ and ability_.